Homing missiles sometimes turn the long way round, spinning nearly a full circle when the target angle crosses the ±180° boundary, instead of taking the short turn. A missile that expires after its time limit also seems to leave its target still marked as tracked, which probably blocks that target from being locked on again. Both need fixing so missiles steer naturally and targets are freed when a missile times out.

Right now the missile steers with Mathf.MoveTowards on the Rigidbody2D rotation. MoveTowards treats angles as plain numbers, so going from something like 170 to -170 is read as a 340-degree gap. The missile then swings the long way. Mathf.MoveTowardsAngle wraps the difference into the shortest signed arc and still respects the per-frame m_turning_clamp limit, so it fixes this without changing how the turn rate works. The turn stays per frame rather than per second, as the existing comment says. I'm leaving that alone here.

When m_time reaches 10 the missile just deactivates itself, and m_target.m_tracked_by_missile stays true. I clear that flag before SetActive(false). I should check that m_target can't be null by then, and whether other deactivation paths, such as hits, already reset the flag. A test should cover a wraparound turn and a timed-out missile leaving its target untracked.